The Visual Studio integration project does not build. Some source files import namespaces that no longer resolve, and others use type names that more than one imported namespace defines. The code needs to compile cleanly again, with no change in behaviour, for example after recording.

This file imports Rational.Test.Ft.VisualStudio.Utils, which probably no longer resolves, like the Ide, Exceptions, Debugger and Engines imports being dropped elsewhere. Nothing here seems to need it, so I drop the directive. After recording, the code starts a thread with OpenDelegate so the script reopens. It refers to that thread type only as Thread. That name is probably ambiguous: another imported namespace, likely EnvDTE, defines its own Thread, so the compiler cannot choose between them.

I could add a file-level alias, as the other files do for Message. But Thread is used on only one line here, so I fully qualify it as System.Threading.Thread, which is smaller and clearer. ThreadStart has no clash, so it stays unqualified. The other files need their own fixes: stray imports go, Message aliases are added, and the selector interfaces and stubs are provided. The build must compile, and recording must still reopen the script on a separate thread.